The DSS run in CDSSManager needs to keep a profile's periods in a sorted collection, shorter periods first, so it can step from one period to the next longer or shorter one. Today CPeriod has no ordering, so it cannot be used as a sort key.

CPeriod currently implements only IPeriod, and it exposes Periodicity and Compression. The new strategy-block helper, AdjustTimeFrame, looks up a period's position in a SortedList with IndexOfKey and moves a given number of steps from it. A SortedList with no comparer needs its keys to be IComparable, so CPeriod has to define an order. I would rather add that order to CPeriod itself than pass a separate comparer to every place that builds the list. One natural ordering serves all callers.

The order compares Periodicity first and uses Compression only when the periodicities are equal. This assumes the enum values rise from short to long periods, which I still need to check against enuPeriodicity. Comparing against an object that is not a CPeriod will throw on the cast. That is acceptable, because only CPeriod keys are expected.

Tests should check that two periods with the same periodicity sort by compression, that the periodicity decides the order when it differs, and that two equal periods compare as 0. Returning 0 for equal periods means IndexOfKey finds a period the caller built separately, not just the same instance.